When a player queues more than one level of a building that doesn't exist yet, the station's reserved administration slot total grows once per queued level. A not-yet-built building should reserve its slots only once, however many of its levels are waiting in the construction queue. Otherwise the planner overstates slot usage and can wrongly block further construction.

The reserved slot total is built from the construction queue. It takes every queued entry whose building is still at Level 0 and maps each entry to its definition through BuildingRules.GetDefinition. Then it adds each definition's reservation. Two queued levels of the same new building give two entries and two definitions, so the slot reservation is counted twice. The reservation belongs to the building, not to each level. So I'll take the BuildingTypeId values, make them distinct, and only then look up the definitions. The rest of the loop over constructionReserved stays as it is. Deduplicating by id is simpler than changing the loop to keep track of seen types. I should check that buildings already past level 0 are still left out by the Level filter, so their queued upgrades add nothing.

For coverage I'll add a client test that works through the real UI. It selects the capital's cell, opens the construction panel, finds the planner node for type id 1, and notes the current reserved total. Then it clicks the node and calls Upgrade twice, waiting each time for the queue count to match. The test should assert that the total rose by exactly one SlotReservation. With the old per-entry counting the increase would be two reservations. The test assumes type 1 isn't built at the capital yet, and that is probably worth confirming.